A small cleanup in EmojiModSystem: server startup and client startup each hold a value in a single-use local variable just to pass or assign it once. Inlining these makes the startup code shorter and easier to read, with no change in behaviour.

In StartServerSide, GetPacksDir() goes into a local packsDir that is used exactly once, as the first argument to PackLoader.LoadPacks. On the client side, LoadModConfig<ModConfig>("emojime.json") goes into a local config that is read only once, to assign Config with a fallback to a new ModConfig. Neither local is used afterwards, so both are noise.

I'll pass GetPacksDir() straight into LoadPacks. I'll assign Config directly from the null-coalesced load. Evaluation order and the calls made do not change. GetPacksDir still runs before LoadPacks. The config still falls back to a default when loading returns null, and it is still stored right after. Before inlining I need to check that nothing later in each method refers to packsDir or config. If something does, the local has to stay. No test is needed, since behaviour is unchanged, but a build confirms nothing else references the removed names.